The card tests only check that a collected card applies its bonus (the price card making the hangar cheaper). Nothing covers how a card is won in the first place. That includes which card a stage offers and when it is drawn, the drop from a destroyed unit, the ship picking it up, and the card being shown, counted and saved at the end of the stage. These rules decide what players can earn, and a regression would go unnoticed. Tests should pin the whole path down without leaving state that disturbs other tests.

Today the card test class resets the engine and the save in its constructor and has one fact about upgrade prices. The card rules that matter more to players are not exercised: the random draw on `CardsManager`, the `BonusCard` drop via `BonusManager`, the `EventCollectedCard` event, and the end-of-stage display through `CollectedCardIntro` and `CollectedCardRotator`.

For the draw, I want a test that drives it the way the game does: Enter on stage 1's difficulty dialog, with "Default" in focus. I set up the cards so that exactly one is eligible. CCard1 gets no chance on Default, CCard4 is not available on stage 1, and CCard3 and CCard5 to CCard23 have a saved count of 2, which I use as their maximum. CCard2 should then be the one drawn. Before stage 1 is completed, `CreateRandomCard` must fail. After it is completed, the first call must succeed and the second must not, since there is one card per stage. Once CCard1 to CCard4 are also at 2, the draw must fall to CCard24, the last card, which waits until all the others are full. I could set up the manager's state directly instead of pressing Enter. But going through `DialogSelectDifficultyConsole` tests the real trigger, which probably prepares the stage's draw.

Starting a stage from the dialog has a side effect. The fade screen stays subscribed, on a static event, waiting to load the stage. If nothing ends that wait, it outlives the test and can fire in a later one. So the class becomes disposable. If the `FadeScreen` singleton exists, its dialog's `_EvEndShowing` is called to close the fade. I prefer that to reaching into the static event, because it uses the screen's own path.

The second test follows a card from drop to save. Stage 1 is completed, and the manager offers only CCard2, which is certain on Default. Then there is a stage, a camera, a `BonusManager` whose card prefab lies still with no spread, and a ship flown in. An enemy destroyed on the ship's position must leave exactly one `BonusCard`, and the ship must take it within half a second, which sets `IsCardCollected`. A boss killed afterwards must drop nothing. The card must not be saved yet: the secure count for CCard2 stays 0. After the stage ends, the event must have reported CCard2 once, `GetNumCollectedCards` and the secure pref must be 1, and the rotator's number must read "02". The expected "02" comes from `_CardNumber` being set to the index plus one. I subscribe to the static event inside try/finally so a failing assertion cannot leave the handler attached.

Building the display is most of the work. The intro, its camera, the moving object, the rotator with card, icon, number, label, and trail renderer are prefabs loaded from Resources. They need components and renderers added; a small `Part` helper adds the renderer and parents each piece. The label also needs a font and localization, so a `LocalizationManager`, an `SfxManager` with no sfx and a `GUICamera` are created. The dialog helper reuses `StageTests.MakeFadeScreen` and the `ConsoleDialogBuilder` children so I don't duplicate fixtures.

The tests should pin down four things. Eligibility is by stage, chance, and maximum, with the last card held back. There is exactly one draw and one drop per stage. Nothing is saved before the stage completes. The shown number matches the card.